In the "hold" command of the input script loop, the key name is parsed into a KeyCode twice: once to record its release time in the holds map and again to press it. Parse it once so the command is clearer and both uses plainly refer to the same key.

Right now the "hold" case calls Enum.Parse<KeyCode>(xy[0]) once to record the release deadline in holds, computed as now plus the parsed duration. It then calls it again to pass the key to Host.Hold(..., true). Both calls parse the same string, so they give the same KeyCode. The duplication is only a readability and maintenance cost: if someone later changes how keys are parsed, they have to update both places. I'll parse into a local `held` once and use it for both the dictionary write and the Host.Hold call.

Behaviour stays the same. An unparseable key still throws from Enum.Parse before holds is touched, just as it does now. The duration is still parsed with the invariant culture. The local sits inside a switch section, so its name must not clash with any other local in the same switch. A test should check that "hold" still sets the holds entry and calls Host.Hold with the same key.